The proxy setup code, and several related download/update-list files, carry leftover clutter: an unused SevenZip import, a throwaway local copying ProxyUserName, dead buffer calls, fully qualified System.IO.Path calls and misleading variable names. The request is a tidy-up that keeps behaviour unchanged.

In the proxy configuration, when UseAuthentication is set and ProxyUserName is not empty, the code copies ProxyUserName into a local called user. It then builds a password that defaults to String.Empty and takes ProxyPassword when that is not empty, and creates the NetworkCredential from user and password. The local adds nothing, so I pass ProxyUserName directly. The password handling stays as it is. The SevenZip using appears unused here, so I drop it. That should only compile if nothing in the file uses SevenZip types, and the build will confirm it.

The same cleanup runs through the sibling files. I remove the stray SevenZip and System.IO.Compression imports and the GetBuffer calls whose results are discarded. I shorten System.IO.Path to Path, rename the MemoryStream holding plain text from archive to content, and fix the stale comment about the class name. No test is needed beyond checking that authenticated-proxy credentials and list downloads behave exactly as before.